Users who may only add Social Insurance book issue requests, and not edit them, can still open an existing request and save it. The edit dialog unlocks whenever a user holds either the update right or the create right. An existing request should open read-only without the update right, and a new request should need the create right.

The shared info dialog is changing. It will read the record's ID and require role.Update when the ID is above zero and role.Create otherwise. It will gate both the inputs and Lưu on that one check instead of "Update or Create". That only works if callers hand over an info object whose ID is set. In this list's InfoForm, an existing request is built from only the selected EmployeeID and the Date cell, so its ID stays 0. The dialog would then treat every edit as a new record and check Create, which is exactly the loophole. Setting ID = id on the existing-row branch fixes it. The new-row branch keeps ID 0 and falls under Create.

The save delegate is unchanged. It still inserts and then deletes the old id when id is non-zero. Inserting with a non-zero ID in the object may matter, so I need to check what IssueInsBook_Insert does with ID. Other list forms that build info objects by hand probably need the same fix. A test should select an existing row with only View and Create and expect the Row_Edit dialog to be disabled while Row_New's is enabled.